For the Gaussian window, the RTSA minimum detectable pulse width is not computed correctly. The test only checks a loose 89–94 sample range, so the error goes unnoticed. Half the window's area lies within ±0.674 sigma, a pulse of about 91.5 samples. The method should return that figure exactly enough for callers to rely on it.

The pulse-width routine walks the taps with an index k starting at 0. For each k it accumulates a sum over the multipliers -1 and 1, probably mirroring taps on either side of the centre. At k = 0, that probably makes the first step count the same tap from both sides, so every step after it is skewed. I start the walk at 1 instead of patching the result afterwards, so each step pairs distinct taps. I still need to check that the centre sample is included another way, for example in the initial `result` or the first sum. The trailing comment about what the loop returns when the threshold is never reached also has to change. With the new start, the fallback width becomes twice the window length less 1, not the whole window plus 1.

The existing test passes anything from 89 to 94 samples, so it cannot tell the corrected routine from the faulty one. I tighten it to Assert.Equal against 91.5 at one decimal place. That matches the comment's ±0.674 sigma reasoning and pins the value firmly enough to catch an off-by-one in the walk.